When a room switches to a new mesh type, only meshes up to the matching one get toggled. Any mesh after it keeps its old state, so two room meshes can show at once. Each room should display only the mesh that matches its definition, with every other mesh hidden.

Right now UpdateRoomMesh walks the room's meshes and calls SetActive with whether each one's roomMeshType matches _roomData.roomDefinition.roomMeshType. Then it breaks out of the loop at the first match. Meshes before the match get turned off, but meshes after it are never touched. If a later mesh was on before, say from a previous room definition, it stays visible next to the correct one. The doc comment even describes this as the behaviour.

The fix is to drop the early exit so every mesh is set, which turns the method into a full sync. Because of that, the test setup that builds the meshes probably no longer needs to force each one inactive up front, and I'll drop that. A test should show that after an update, exactly the matching mesh is active, including when it isn't the last one and when a later mesh started out active. The Debug.Log call stays as is.